The local variable names in PGBitArray's constructor and indexer setter are misleading. The variable holding the number of ints is called bitInt, and bitIndex actually holds an int index. Rename them so each name says what it holds, with no change in behaviour.

In the constructor, bitInt holds the number of ints needed to store size bits. It is Mathf.CeilToInt(size / (float)IntSize), and that value becomes the length of IntValues. In the indexer setter, bitIndex is index / IntSize, which picks the element of IntValues, and valueIndex is index % IntSize, which picks the bit inside that int. The names are backwards: "bitIndex" suggests a bit position, yet it selects an int. That makes the setter's shift-and-mask code easy to misread. I rename them to intCount, intIndex and bitPosition so each name matches its role.

This is a rename of locals only. The arithmetic, the range check and the exception, and the set and clear logic with one stay exactly as they are. No public surface changes, so callers are unaffected. The getter and any other methods may use similar names and still need a look for consistency. Existing tests for setting and clearing bits across int boundaries should pass unchanged, for example indices 31, 32 and 33.